The CREATE TABLE builder in the table-existence check names its locals `ss`, `s` and `e`, which makes the column-definition loop hard to follow and review. Please give them descriptive names so the SQL assembly reads clearly. The generated SQL, the column order and every other behaviour must stay exactly as it is.

When the table for `type.Name` does not exist, this block walks `DBCollection`. For each entry it builds a quoted name followed by its type, adds " NOT NULL" when `IsPrimaryKey` is set, and appends that string to a list. It then appends a PRIMARY KEY clause for the first entry that `Find` returns as a key. Finally it joins the list with commas inside a CREATE TABLE statement and passes it to `ExecuteScalar`. The names `ss`, `s` and `e` say nothing about what they hold, so I'll rename them to `colsstr`, `col` and `column`. That makes it clear the list holds column-definition strings and the loop variable is one column descriptor.

This is a rename only. I'm not changing the NOT NULL handling, the first-key-only PRIMARY KEY clause the existing comment describes, or the use of the CLR type name for the table. Reworking any of those would change the generated schema. All the variables are local to this block, so nothing outside it needs to change. I should check that every use is renamed so it compiles. Any existing test of the exact CREATE TABLE text should still pass unchanged.